The Teradata SQL parser is split across several source files, but each one declares TdParser as a plain, non-partial class. Some still use the old Miberia.RalvaNix namespace. Those pieces cannot compile into one parser. We want one TdParser under Miberia.T12Data.Sql, so new grammar rules such as RENAME VIEW can live in their own files.

This file declares TdParser in Miberia.RalvaNix.Sql.Parser and imports Miberia.RalvaNix.Sql.Ast. The other parser files use Miberia.T12Data.Sql.Parser and the T12Data AST namespace. Each file declares the class as non-partial, so two full declarations of the same type in one namespace will not build. A RENAME VIEW rule is meant to go in its own file, which needs the class to be open to extension. I rename both namespaces here to T12Data and mark the class partial. The base SqlParser stays the same in every declaration, so they agree.

Sibling files also move their factory calls from static forms, such as TdParser.CreateX and Factory.CreateX, to instance calls. Probably the Create methods now live on the parser itself. This file's calls likely need the same check. Any remaining RalvaNix references elsewhere need a look too. A test should build the parser and parse a RENAME VIEW statement. Text after RENAME that is not a view rename should return null and reset the cursor.